The file verification worker no longer builds against the reworked domain model. The status and type enums for batches and batch items have been consolidated and renamed, and the shared worker base class now expects the current user and logger to be passed in. This worker still refers to the old names and to the old parameterless base, and it carries a leftover `using Application.Jobs` import. Bring it in line with the new model so the solution compiles again. Its job stays the same: mark downloaded items whose checksums match as verified, and handle the ones that fail.

Today `FileVerificationWorker` builds two queries over `context.BatchItems` for the current user. Both filter on the batch's transfer state, on the item type being `BatchType.Destination`, on the item being `ItemTransferStatus.Downloaded`, on verification being `Pending` or `InProgress`, and on both MD5 checksums being present. The first query is then bulk-updated to `VerificationStatus.Completed`. These names come from the older, separate enums. The domain now has `BatchTransferStatus` for batches, a single `TransferStatus` for items, `BatchItemType`, and renamed `VerificationStatus` members. The worker also extends `WorkerBase<FileVerificationWorker>` with no arguments, while the base now wants `currentUser` and `logger`.

The base-class fix is simple. The primary constructor already receives `ICurrentUser currentUser` and `ILogger<FileVerificationWorker> logger`, so I forward both to `WorkerBase`, the same way `RetryWorker` does. I'm still keeping a separate copy of `currentUser` in this class, because the queries here call `currentUser.GetUserId()` directly. The `Application.Jobs` import isn't needed once nothing here refers to that namespace, so I drop it.

For the enums I translate each old member to its counterpart, following what the other updated workers use. `BatchType.Destination` becomes `BatchItemType.Asset`, matching `RetryWorker` and `UploadManager`. `ItemTransferStatus.Downloaded` becomes `TransferStatus.Completed`, because a downloaded item is one whose transfer has completed. Verification `InProgress` becomes `Verifying`, and the success value `Completed` becomes `Verified`, which `BatchStatsService` already counts as verified. In the failure query the batch states `InProgress` and `Completed` map straight across to `BatchTransferStatus`.

The delicate part is the batch exclusion in the verified query. It used to exclude the batch states `Pending` and `Rejected`. The new batch enum probably has no `Pending`; `BatchStatsService` has dropped its own check for one. I map `Rejected` to `BatchTransferStatus.Failed` and the other exclusion to `BatchTransferStatus.InProgress`. That changes which batches get verified: before, items in in-progress batches qualified, and afterwards they don't. The comment above the query still says "neither pending nor rejected", and the failure query still accepts `InProgress`. So I need to confirm this mapping is intended before I settle on it, and the comment should be updated to match whatever the condition ends up being. The note that the logged count and the bulk update are separate statements is still true, since nothing about that changes.

Other workers and services are being moved to the same names, and any remaining references to the old enum types across the solution still need a look. A test should seed batch items over the combinations of batch transfer status, item type, item transfer status, verification status and checksum state. It should check that exactly the items with matching checksums become `Verified`, and that the mismatched ones go through the failure path. It should pin down explicitly which batch states are allowed in each query, so any change in behaviour from the renaming shows up.